When a module appears twice in Structure.TopLevelFunctions, or when the same module list is read again on a later activation, the presentation model throws while it registers the module's text and help functions. That exception ends the loop early, so the multi-read and the subscriptions that follow never run, and the function-manage modules stay partly set up. A repeated module should be accepted quietly and registered once, and the rest of the setup should still complete. The companion presentation component that handles FMModuleInfos events needs the same tolerance for repeated aliases.

Right now, for each fmSubtree such as EC_Dialog, EV_Dialog, LinOnline, LinOffline, UDM_Dialog, OneClickPrint_GUI, Compare_Dialog, HistoROM_Dialog, Concentration_Dialog, AboutBox_Dialog and VisibilityInToolbar, the switch calls _FunctionManageModules.Add twice. One call is for the module's text function key and one is for its help function key, and both store null. The existing comment already states the weakness: Hashtable.Add throws when the key is already present. So a duplicate entry in Structure.TopLevelFunctions aborts the loop, and the multi-read and the subscriptions after it are skipped.

Nothing in this switch removes keys. So the same failure should also come from a second activation that runs this code again on a table that still holds the keys from the first run. Because of that, it is not enough to de-duplicate the incoming list. The table itself has to tolerate a key it already holds.

I will use the Hashtable indexer and assign null, instead of calling Add. The indexer inserts a missing key and overwrites a present one without throwing. Every case stores null here anyway, so the code reads as "mark this key for reading". I could also wrap each pair in a Contains check, or catch the exception around the switch. A Contains check doubles every line across eleven cases for no real gain. Catching the exception would still leave the second key of a pair unregistered, and it would hide real failures. Clearing the table before the loop is another option, but it changes what survives between activations, and I don't want to decide that here. The component layer handles the same problem through a small helper that leaves an existing value untouched. I am keeping the indexer form in this file because it needs no extra method.

There is one difference from that helper. When a key is already present, the indexer resets its value to null, while the helper keeps whatever value is there. If the multi-read that follows fills these entries again, the reset does no harm and is probably the intended "read again" behaviour. Still, I need to check that nothing between two activations depends on a value surviving in _FunctionManageModules. The new comment should describe what actually happens: a present key is set again, and a repeated or re-read module is taken once. The old warning about Add throwing should go.

Other edge cases: Hashtable rejects a null key, so the FM…TextFunc and FM…HelpFunc constants must be non-null, which they presumably are. Null values are allowed. Each case uses its own pair of constants, so modules should not collide with one another. Any fmSubtree that matches no case still falls through untouched, as it does now.

A test should run this setup with one module listed twice in Structure.TopLevelFunctions. It should assert three things: no exception is raised, the table holds exactly two keys for that module, and the multi-read and subscriptions still run. A second test should run the activation twice on the same instance and assert the same. A matching test on the component side should send the same alias twice, once within one FMModuleInfos list and once across two events, and check that a previously stored value is kept there.